The P01S04 woods scene script names its event ids through the shared DecConst table, and it names the camera's forward move as MOVE_FORWARD. Elsewhere in the chapter these are known by other names: the chapter's own routines, the scene the woods hand on to (the world map, P01S05), and the forward move each have names of their own. This makes the script hard to read against the rest of the chapter and hard to cross-check. I want the script to use the chapter's names throughout. Behaviour, saved games and the load hooks must not change.

DecScript_P01S04 drives its walk through ScriptManager. It fires events with ScriptManager.ExecFunc and passes each event id as a DecConst constant: MOVESTART, TARGET_FIND, KM_APPROACH, SK_BODY_FIND, IN_MOVE, IN_BODY_FIND, NOTICE and OPERATE_FAIL. At the end of the scene it hands off with DecConst.P01S05_EVENT. Two handlers check the camera first. ON_CENTER_ARRIVE_EVENT and ON_CENTER_LEAVE_EVENT compare CameraGetMoveOption against Camera3D.MoveOption.MOVE_FORWARD and return early unless the camera is doing a forward move. That early return is what keeps panning from triggering guidance. Everything works. The need is that the script's names differ from how the chapter names the same things.

I will reach every P01S04 routine id through a nested F.DECFUNC table and the hand-off through F.SCRIPT.WORLDMAP_EVENT. Each entry is defined as the matching DecConst constant, not as a copied literal. DecConst stays the single source of the numbers, so the aliases cannot drift from it. For example, OPERATE_FAIL stays 99 wherever it is read. For the camera, I will add MoveNormal to the MoveOption enum as an alias equal to MOVE_FORWARD. I will not rename MOVE_FORWARD itself. WhiScript uses the same move under its own alias, MOVE_FRONT. MOVE_FORWARD is also still referenced, so a rename would spread into code that has nothing to do with this scene.

The load hook needs the most care. The MOVESTART setup registers itself with ScriptManager.OnLoadAddFunction so that loading a save reruns it. The end of the scene unregisters it with OnLoadRemoveFunction before executing the hand-off. Registration and removal must use the same value. Otherwise a later load could re-enter the walk or leave a stale hook behind. Both sides will name it as F.DECFUNC.P01S04_MOVESTART_EVENT, and that name resolves to the same integer as before. Saves that already hold this registration should therefore still match it. The same holds for the ExecFunc call that starts the walk. Its comment says it registers the hook the way a resumed game does.

The hand-off name reads differently: WORLDMAP_EVENT instead of P01S05_EVENT. Its value is DecConst.P01S05_EVENT, so the target scene is unchanged. Only the wording at the call site changes. On the camera side, an enum alias shares its underlying value with MOVE_FORWARD, so the != comparisons in both center handlers behave exactly as before. One thing to check is whether anything logs or persists MoveOption by name through ToString or Enum.Parse. With aliases, the name returned for the shared value is not well defined. The integer comparisons here are unaffected.

The other call sites follow the same pattern and need nothing beyond the rename. These are the OPERATE_FAIL calls after each CameraMoveCancel when the camera faces the wrong way, the count-gated events in ON_CENTER_ARRIVE_EVENT, and the NOTICE event gated on LV_USER_CMND_CNT being exactly 2. Other chapter files are being aligned the same way, such as DecScript's viewpoint and animation numbers and its move-option check in ScriptBranch. Those are separate edits. This file only depends on the F tables and the MoveNormal alias existing.

A test should pin down that every F.DECFUNC entry equals its DecConst counterpart. It should also check that F.SCRIPT.WORLDMAP_EVENT equals DecConst.P01S05_EVENT and that MoveOption.MoveNormal equals MOVE_FORWARD. At the behaviour level, the center handlers should still return early for a non-forward move option. The add and remove load-hook calls should receive the same id. A wrong camera direction during the walk should still execute the OPERATE_FAIL event with the value 99.